When a user changes a log filter in the settings window and then presses Cancel, the panel and the manager can end up on different settings objects. The panel keeps editing an object the manager no longer uses, so edits and reverts go astray. Reloading settings should never separate the two, and Cancel should reliably take back an unsaved change.

LoadSettings deserializes the config from isolated storage and assigns this.settings to either xmlSettings.Model or a fresh LogManagerSettings. The constructor comment warns that loading must happen before the panel is built, because the panel edits the object it is handed. Any later reload, probably including the one behind Cancel, swaps in a new object while the panel keeps the old reference. After that, checkbox edits and reverts land on an orphan. Always building the panel after loading cannot cover reloads at runtime, and handing the panel a new object on every load would mean rewiring it each time. So I keep one settings instance for the manager's lifetime and copy the loaded values into it.

I copy LogDebug, LogErrors, LogInfo, LogMock and LogTrace. A null Model still falls back to defaults, via new LogManagerSettings(). Any property added to LogManagerSettings later must also be copied here. I still need to confirm that the panel refreshes its checkboxes through SettingsChanged after a load. The test should change checkBoxLogInfoMessages inside the window, press Cancel, and check that the panel shows the stored value.